The minimum-quota backup calculation (pcalculaimportescuotaminimarespaldo) has to handle property-tax benefit types that carry a fixed amount in ALTIPOSBENEFICIOSPREDIALGTO. For such a benefit, the annual amount returned should be that fixed amount, and the bimester amount should be one sixth of it. Without this, callers get wrong or missing quotas for parcels that have fixed-amount benefits.

The procedure takes the fiscal source key, the benefit type, the parcel id and some amounts. Its data access uses two single-row cursors. The first reads the parcel's type, physical state, total land and valuation date from ALPREDIO. The second reads the benefit type's row from ALTIPOSBENEFICIOSPREDIALGTO: the fixed amount TiposBeneficiosPredialImp, plus minimum wages, percentage, excess percentage and the AplicaNudo flag, each with a null indicator. A benefit that has only the amount set, with the other columns null, should take the fixed-amount path: the year is the amount and the bimester is the year divided by six. It should not go through the wage or percentage branches.

I want a test that pins down exactly this case. It seeds benefit '162A' under 'P376' with amount 600 and nothing else, then calls execute with a value of 100000 and parcel 3761. Because the other columns are left null, the null flags have to keep the wage and percentage logic out. The test does not insert the parcel, so probably it also checks that a missing ALPREDIO row does not block the fixed result. It asserts 600 for the year and 100 for the bimester together, and the other out values are left unchecked.